The level loader in levelManager is hard to read. In loadCoord and loadLevel, the variable that holds the whole text of a resource is called coordonneesColone1, even when it holds level data and not coordinates. In loadLevel, each parsed cell sits in a variable called group, though a cell can be a trap, a chicken, or nothing. There are also small pieces of needless ceremony around. I'd like these names to match what they hold and the clutter tidied up, so the parsing rules are easier to follow. Loading, spawning and wiping must behave exactly as they do now.

Right now loadCoord and loadLevel both load a TextAsset through Resources.Load into the static coordText. Each stores its text in a local called coordonneesColone1 and splits it on '\n' into ligne. loadLevel builds its resource name as levelPath + "" + level. It then splits each line on ',', trims each piece into a local called group, and acts on it. "T" calls InstantiateTrap. Anything of length greater than 1 has its second character parsed as an int and goes, together with its first character, to InstantiatePoule. Anything other than "X" or empty advances x. The naming is the problem. "group" clashes with the real group number that gets parsed out of the cell and later assigned to chickManager.group, and coordonneesColone1 is wrong in loadLevel and unclear even in loadCoord.

I'll rename the text local to fileText in both methods and the cell local to cell. The inner loop then reads as "cell" versus "numGroup", which removes the confusion. In wipeLevel, the loop variables poule and trap become p and t. Those are short scopes where a one-letter name is enough.

Beyond renaming, there are three small simplifications, and each needs a check that behaviour stays the same. The first is levelPath + level in place of levelPath + "" + level. C# concatenation is left to right, so if levelPath is a string the result is identical. It is probably a static string, but I should confirm that rather than assume it. If it were a char or a number, dropping the "" would change the meaning. The second is int.Parse(cell[1].ToString()) in place of building g with cell[1] + "". Both produce the same one-character string. A non-digit still throws, as the existing comment says. The third is writing clever = type == 'c' instead of the ternary that returns true or false. It is the same bool.

The edge cases stay exactly where they are. A cell of "T" has length 1, so it never reaches the chicken branch, and it still advances x. Empty and "X" cells still don't advance x. Cells longer than two characters still look only at the first two. Carriage returns left from '\r\n' files are still removed by Trim on each cell. I'm not going to fix anything here, such as validating the group digit. That would go beyond a rename. The order in InstantiatePoule also stays: group and clever are set before Init, as its comment requires.

No other files need to change, since these are all locals. A test can pin this down. Load a small level resource that mixes T, X, empty, "c1" and a chicken cell with some other type letter. Then assert the trap and chicken positions, their group numbers and the clever flags. The results should match before and after the change. A non-digit group character should still throw.